The AR40 DBC converter sources stop compiling after the DbExtension and Model40 namespaces grew types with clashing names such as IEcuInstance, ISystemSignal and IMultiplexedIPdu. The DbcConverter code needs to build again and keep converting DBC databases to the AUTOSAR 4.0 model as before.

This file imports both GenTool_CsAsrSystemDesc.Model40 and GenTool_CsAsrSystemDesc.DbExtension. Both namespaces probably now declare IEcuInstance, IMultiplexedIPdu and ISystemSignal, so every unqualified use is ambiguous. In this file IEcuInstance and IMultiplexedIPdu mean the Model40 types. ISystemSignal means the DbExtension one, the database-side signal. That is the reverse of some sibling converters, which alias ISystemSignal to Model40, so I choose each alias per file from how the type is used there. Adding per-file using aliases is cheaper than fully qualifying every occurrence, and the method bodies stay readable.

DbcConverter is also split across files. The other half is already internal, so I mark this declaration partial. It has no modifier, which defaults to internal, so the two parts agree. Dropping an import instead is not possible, because both namespaces are still needed. The real check is that the whole AR40 folder builds. A conversion of a sample DBC should then give the same system description output as before.